On a furniture record, searching for an owner breaks when a matching contact has no surname, for example a company entered only with a business name. Such owners should appear in the owner results like any other contact, so users can pick them.

When the owner search string changes, the view model takes the returned contacts, sorts them by ContNom and builds an ElementListeProprietaires for each one. The Libelle is built with ContNom.ToUpper(), so a contact whose ContNom is null, like a company with only ContRaisonSociale filled in, throws a null reference exception. The list is then probably never assigned. The smallest fix is to use a null-conditional call on ContNom. Concatenating null yields an empty string, so the label becomes a leading space, the first name and the commercial name. The OrderBy on ContNom already tolerates nulls. Showing the business name in the label would be nicer, but that is a separate choice I am not making here.

The test opens the Chalet Les Gentianes record and saves a Proprietaire contact with only a raison sociale, "SCI Les Gentianes". It then sets StringRechercheProprietaire to "sci" on the UI thread and waits until ListeProprietaires contains that ContactID.